Several option lists and collections on the shell view model (canvas orientation choices, script parts, the comment feed and many others) are declared without values where they live. Each should hold its fixed choices or an empty collection from construction, readable at the declaration, so bindings never see null.

Right now CanvasOrientationOptions, ScriptParts and CommentFeed are get-only auto-properties with no initializer. Their values can only come from constructor code, which probably assigns them far from the partial file that uses them. Otherwise they are null and anything bound to them breaks. IsPortraitCanvas, for example, compares against the "16:9" label, but that label is defined somewhere else. I'm giving each property a declaration initializer: a fixed array of "16:9" and "9:16" for the orientation options, and a new empty collection for ScriptParts and CommentFeed. The sibling partials get the same treatment for their option arrays and collections. I'm keeping the properties get-only rather than adding setters, so the collection instances stay stable for bindings.

Any constructor assignments to these properties still need a look and should be deleted. A get-only auto-property can still be assigned in the constructor. A leftover line would quietly replace the initializer's value, or replace a collection after something has already subscribed to it. The order of the orientation options matters because the UI probably indexes or matches on them. A test should construct the view model and check three things: CanvasOrientationOptions is exactly "16:9" then "9:16", ScriptParts and CommentFeed are non-null and empty, and each collection keeps the same instance afterwards.